The lookup-item settings form carries its own private copies of the routines that turn zero-padded ASCII byte buffers into text and back, duplicating the ones in frmMore. They should exist in one place, so any fix or behaviour change applies to both forms alike.

In frmMore, ByteToText decodes the buffer as ASCII and cuts at the first '\0', or returns the whole string if none is found. TextToByte clears the buffer and writes the ASCII bytes from offset 0, relying on the text boxes' MaxLength to keep the text inside the buffer. The lookup form has identical private versions that it uses for init_value, add_prefix_code and add_suffix_code. Neither method touches instance state, so I'll make frmMore's pair internal static. I could have moved them into a new helper class, but reusing the existing frmMore methods keeps the change small.

The lookup form then calls frmMore.ByteToText and frmMore.TextToByte, drops its own copies, and drops its now-unused System.Text using. Calls inside frmMore should still compile unchanged against the static methods. A test should pin the round trip: text shorter than the buffer is zero-padded, a buffer with no zero byte gives the full string, and writing clears any old content.